A `BasicTcpClient` cannot be connected a second time reliably. After a disconnect, a reset or a failed attempt, the next connect can hand back the previous handshake's outcome instead of waiting for a new one. Each connect also launches another set of background workers. A handshake that fails with anything other than a socket error leaves the client half-open, and the underlying `TcpClient` is never released. Separately, incoming messages can reach services that have already been garbage collected. Reconnecting should behave like a fresh connect, and failures should clean up fully.

Today `_handshakeTaskResult` is a readonly `TaskCompletionSource` created once with the object. Once the first handshake completes or faults, every later connect awaits an already finished task and gets the old answer back, whatever happens on the new socket. The connect method also calls `Task.Factory.StartNew` for `MessageSender` and `MessageProcessor` on every call, and for `SetupActionDispatcher` whenever the call is not only for verification. Reconnecting therefore stacks long-running loops that all drain the same `_outbox`, `_inbox` and `_messageDispatcherQueue` collections. The catch block only handles `SocketException`. A handshake that times out or is refused probably surfaces as a different exception type, so it skips the cancel-and-disconnect path that callers rely on to evict a stale cached client.

I will create a new completion source at the start of each connect, so every attempt awaits its own handshake. The workers read from shared queues and can keep serving later connections, so I will start sender and processor only on the first connect, detected by `_host` still being null before it is assigned. Starting them per connection would mean tearing the old loops down first, and the shared collections make that unnecessary. The dispatcher needs its own `_dispatcherStarted` flag, because the first connect may have been only for verification, and the dispatcher must then start on the first real connect.

I will widen the catch to `Exception` and dispose `_client` there after `Disconnect(true)`, then rethrow as before so the caching logic still sees the failure. The shutdown path that completes the collections also needs to dispose `_client`, null-safe because a connect may never have happened. In the message processor, `TryGetTarget` returns false and sets the target to null for collected targets, and those nulls currently go into the service list. That makes `services.Any()` true and hands null services to the dispatch code, so I will filter them out. Related fixes elsewhere are the server's null client check, the error responses, and unhooking `ConnectionChangedEvent` on `Remotable`.

A test should connect, disconnect and connect again to the same endpoint. The second handshake must be awaited afresh, not returned instantly. It should also check that reconnecting does not add more sender, processor or dispatcher loops, and that a verification-only first connect followed by a normal one still starts the dispatcher. A handshake failure that is not a socket error must propagate, and the client must end up disconnected. A message for a contract whose only registered service was collected must not throw.